When the embedded web view fails to start, for example because the WebView2 runtime is missing or a COM error occurs, the control stays stuck and later attempts to initialise it do nothing. When the browser process crashes, the recovery path can throw out of an event handler, and even when it succeeds the view never becomes usable again. Both failures should recover cleanly and be reported.

InitWebView has a chain of catch blocks for WebView2RuntimeNotFoundException, FileNotFoundException, AggregateException, NullReferenceException, COMException and a general Exception. Each one shows the install warning and progress, or logs through App.CaptureException, and returns false. None of them clears IsExecuting. That flag is probably the guard against re-entrant initialisation, so one failed attempt would leave it set and block every later retry. I will set IsExecuting to false at the top of each catch block. That matches how the success path presumably clears it, and it leaves the existing handling of each exception type alone. I still need to check where the flag is set and cleared elsewhere.

CoreWebView2_ProcessFailed is async void. It sets IsReady to false and awaits InitWebView with nothing around it, so any exception would reach the dispatcher. Other handlers in this change wrap their bodies in try/catch and call App.CaptureException, and I will do the same here. The handler also ignores the result. IsReady only comes back through navigation, so after a successful reinit I will call WebView?.Reload(), using null-conditional access in case the control is gone. If InitWebView returns false I skip the reload. A test should check that a retry after a failed init actually runs, and that a simulated process failure reloads the view when reinit succeeds.